The markers details dialog no longer fits the current settings and control types. Its Export button writes an export-region value that the report-select setting probably no longer accepts, and the discrete elements list is referenced by a type name that probably no longer resolves. The form should build again. Pressing Export should still open the report file page with the marked export region preselected, not the window currently on screen, so users export exactly what they marked.

Today buttonExport_Click stores ExportRegionType.ExportGraph in CfmUI.Properties.Settings.Default.ReportSelect_ExportRegion, then calls ShowReportFormFilePage on the main frame. The settings class is now hand-written, and next to it sits an enum in CfmUI.Properties with two values, CurrentWindow and MarkedRegion. The setting is probably typed with that enum now, so the old ExportGraph value no longer fits. I could keep the old enum and convert, but that leaves two names for one idea. The export button belongs to the marker dialog, and what it exports is the marked span, so I assign ECfmExportRegionSelection.MarkedRegion directly.

The designer code creates and declares customCfmDiscreteElementsList as CfmUI.Containers.CfmDiscreteElementsList. The type probably lives directly in the CfmUI namespace now, so both places, the constructor call in InitializeComponent and the private field, move to CfmUI.CfmDiscreteElementsList. They must stay in step, or the designer and the build fall out of sync. The using for CfmUI.Containers stays, because other Containers types may still be used here. The using for CfmUI.Helpers goes. Other files drop it too, so it is probably empty or gone, but I still need to confirm nothing in this file depends on it.

Any other writer of ReportSelect_ExportRegion, and the report page that reads it, needs a look so that all of them use the same enum. A test should click Export, check that the setting reads MarkedRegion, and check that the report file page opens with that choice. It should also confirm that the dialog constructs and shows the discrete elements list.